When a fragment is matched to the last cited record, the distance check counts every whitespace-separated token between them, punctuation included. Stray punctuation such as dashes, bullets or lone brackets pushes fragments past the lookup range so they miss an identifier. Only real words should count toward that distance.

In this loop each fragment looks for the last cited item that ends at or before its StartRange. The fragment is skipped if that record is missing or has AuthorityRemoved, or if the text between last.end and fragment.StartRange holds more matches than Common.DocumentData.IdLookUpRange. The pattern \S+ makes every non-whitespace run a match, so a lone "—", "•", "(" or "." counts as a word. Documents heavy in punctuation therefore reach the limit sooner than the word count would suggest, and the fragment never gets an IdGUID or Identifier.

I mean to keep the regex approach and make a token count only if it holds at least one word character, using \S*\w\S*. A word with punctuation attached, such as "word," or "(see", still counts once. I am not stripping punctuation first, because the rest of the check stays as it is. One edge case is that \w includes digits and underscore, so a number still counts, which seems right. A test should show that a gap filled only with punctuation tokens no longer counts toward IdLookUpRange, while a gap of plain words still counts as before.